When the 1099-B record is saved under a culture that writes dates day-first and uses a decimal comma, such as fr-FR, amounts and dates reach the server as culture-formatted text. They can then be stored wrong or rejected. Saves must store the same values whatever the current culture, and a test should guard this.

The table handed to the server has columns added by name only, so every column is a string column. The save code assigns decimals and dates straight into those columns, for example State_tax_withheld_a_ and Cost_other_basis_. DataColumn then converts them to text using the current culture. Under fr-FR, 7.25 becomes "7,25" and the date is written day-first. The server parses that text into the real column types, so a decimal comma or a swapped day and month either fails or lands as a different value. I could type the columns properly instead. But the comment explains the string-column design and the server-side conversion, so I'll keep that design. I'll format amounts with InvariantCulture and dates as ISO text, and update the comment to match. Nullable values should keep their existing null branches, and the conversion should only happen on .Value or through ?.ToString.

The test switches CurrentCulture to fr-FR and restores it in a finally block. It inserts a complete record, then updates Date_sold_ to 3 February 2026, where a month-first reading would give 2 March. It also sets Proceeds_ to 7.25m so a decimal part is involved. It reloads the record and checks every field against the original. I still need to check that every decimal and date column gets the same treatment.